The command-line tool's options (password and permissions, page range, header and footer, background colour and image, watermark, bookmarks, hyperlinks, styles and columns) have no end-to-end tests. We want tests that run the real program on small HTML inputs and check the resulting PDFs, so regressions in option handling get caught.

The shared test helper class Cmd already has Run, which launches the program in a folder and returns the exit code, stdout and stderr. It also has Folder, which makes a temp directory with files, and PageText, which reads a page's content stream as Latin-1. Each new option test would otherwise repeat the same steps: write HTML, call Run with the fixed "800" width and "-out", assert the exit code, then open a PdfReader. So I'm adding a Pdf helper that does those steps and passes extra options through with a collection spread. When the exit code is nonzero, it uses stderr as the assertion message so a failure explains itself. That needs Xunit imported into the helper.

Two more things recur. Some tests need an image file for -bgimage and -watermark, so I'm embedding a tiny PNG as a base64 byte array instead of shipping a binary fixture. Page-range, header/footer and bookmark tests need content long enough to span several pages, so Paragraphs(count) builds a body of numbered paragraphs. The numbering lets a test check that "Paragraph 1 " is missing from a trimmed range. Tests should pin down page counts, header/footer text, background drawing operators, outline titles and link presence.